The transaction list rows still test session stoppability and session type against the old enum member names. The domain enums now use the backend's names, so the rows must use them too. Otherwise the code will not build, and Stop/Start accessories and purchase details may show wrongly.

This row model decides the accessory from Transaction.Stoppability. A missing value counts as stoppable, and any explicit value other than the stoppable one turns Stop or Start into an Arrow. It compares against ESessionStoppability.True. It also treats StandaardPurchase and AdjustmentPurchase as purchases, which put the type name in the first detail and clear the second. The domain enumerations have been renamed to match the backend, for example STOPPABLE, CANCELLABLE, COUNTER_TRANSACTION and CORRECTION. The old members no longer exist, so these comparisons have to move to the new names.

I map True to STOPPABLE. That keeps the meaning: only a stoppable session keeps Stop or Start, while CANCELLABLE now also gives an Arrow. I map the two purchase types to COUNTER_TRANSACTION and CORRECTION, and I update the comment to say non-STOPPABLE. The null-means-stoppable default stays as it is. A test should check that a null Stoppability keeps Stop, that CANCELLABLE gives an Arrow, and that both purchase types show the type name.